The GUI project is gaining its own agreements (dogs) wizard under a new `galsarix` namespace. This file still imports several namespaces it no longer uses, which risks name clashes and confusion about where wizard types come from. Its imports should list only what the code really uses.

Alongside the other `ZvitPlusGUI` code, this file imports `ZvitShared.Weblink`, `ZvitInterface.Forms`, `EvreTix.Dog`, `EvreTix.NBU2GNAU` and `EvreTix.VATReturn`. As far as I can tell, nothing in it still refers to types from those namespaces. Until now that was harmless noise. Now the agreements wizard sheets are coming into `ZvitPlusGUI.galsarix.DogsWizard`, and a nested `galsarix` namespace inside `ZvitPlusGUI` changes how simple names resolve. That is why the partial `UCGalsaRixByPer5` files now spell out `EvreTix.galsarix.GalsaRixPlus5`. Stale imports such as `EvreTix.Dog` could offer a second candidate for a wizard type name, so I want them gone rather than aliased.

I will remove only directives the file does not use and keep `EvreTix.Org.Wizard`, `EvreTix.Doc` and `Common.UI`. I still need to check that no other file relied on these imports by accident. The compiler settles most of this, so the main check is a clean build. The new wizard test should then confirm that the expected sheet appears in the form after Next.